When a product is removed, its modules' reference counts stay behind. If the same module is registered again under that product, one unregister no longer removes it. Counts are also shared when two products use the same module id. Each product should keep its own counts, starting fresh after the product is removed.

Right now RegisterModule calls IncrementReferenceCount under _moduleReferenceDataPath, keyed only by moduleID. UnRegisterModule calls DecrementReferenceCount the same way. When the last reference to a product goes, each module is stamped with a RemoveDate and moved to HistoricProducts, but its count is left untouched. So if P1 and M1 are registered again, the count goes up from its old value rather than from one. The following single UnRegisterModule then never reaches zero, and M1 stays registered.

I'll keep the counts under a per-product path, _moduleReferenceDataPath plus "\\" plus productID, in RegisterModule and UnRegisterModule. In the product-removal loop I'll remove each module's key, so the count goes away together with the product. Resetting the count to zero would also work, but removing the key leaves nothing stale behind. This also means a module id shared by two products gets its own count in each. Counts already stored under the old flat path probably need a look. The test re-registers P1 and M1 after the removal, unregisters M1 once, and asserts that IsModuleRegistered returns false.